In the light settings panel, only some of the direction radio buttons change the selected light. Picking Up, Right, Front or Back does nothing, and switching a light between omni and rectangular type is not saved either. Users expect every direction and type option to update the light chosen in the light list, so that the render settings match what the form shows. Please make all of these options take effect.

Right now the form already has at least one direction handler. It checks that cboLightList has a selection (SelectedIndex > -1) and writes a direction code into rSettings.Lights at that index; the visible one writes 3. The remaining direction buttons, optLIGHTUp, optLIGHTRight, optLIGHTFront and optLIGHTBack, and the type buttons optOmni and opRect, probably have no handlers wired, so checking them leaves the stored light unchanged. I will add a CheckedChanged handler for each one. Each handler follows the same guard as the existing code: a selected light, and the button's Checked state being true, so the uncheck event fired by the sibling button does not overwrite the value. The directions are Up = 2, Right = 4, Front = 5 and Back = 6. For type, omni is 0 and rectangular is 2. That leaves 1 free, probably for a type I am not handling here.

I could merge everything into one shared handler that looks at the sender. I am keeping one method per control instead, because that matches the style already in the file and the designer wiring. The handler names opLIGHTFront_CheckedChanged and opRect_CheckedChanged use a slightly different prefix. They have to match whatever the designer hooks up, so I need to check the InitializeComponent event registrations and the control names. I also need to add an empty spCMDarkMultiplier_EditValueChanged stub because the designer refers to it.

A test should select a light, check each button in turn, and confirm Direction or type holds the expected code. With no light selected, nothing should be written.